In the store, buying a locked wheel does not leave it usable right away: the player has to pick another wheel and then pick the bought one again before the choice takes. Switching back to the first wheel (index 0) should also be saved and applied to the player when the store closes. A purchase should make the wheel selected at once, and every wheel choice, including wheel 0, should persist.

The store test currently works around the problem. After "ChooseWheel 2" and "LockedRoot Buy" it also runs "ChooseWheel 0" and "ChooseWheel 2" again, which suggests that the purchase path unlocks the wheel and takes the 100 coins but does not register it as the current choice. I want the buy action to finish the same way a normal choose does for an unlocked wheel. Then the test only needs choose-then-buy, and after "CloseStore" GameManager.Instance.getPlayer().wheel_num still equals 1. I have not confirmed how index 2 relates to wheel_num 1, so that still needs a look.

I also want to check the reverse direction. After buying, the test should reopen the store, choose wheel 0 and close it. Then both GameData.Instance.getWheelNum() and the player's wheel_num must read 0. This pins down that choosing the first wheel really is saved and pushed to the player on close. Wheel 0 is the likeliest value to be skipped by a "nothing chosen" check, so this case matters most. The separate GameData assertion now sits on that final state rather than on the value right after the purchase.